The session test that restarts the app and checks the user is still logged in only passes the root URL and the main database name at startup. The app now also needs a CRM database setting. The test should supply that value so it exercises a realistic startup and keeps passing.

The test logs in and records the current session as `before`. It reloads `IsolatedStorageSettings` and builds a new `App`, raising startup with a dictionary that holds only "RootUrl" and "DataBaseName". Then it asserts that the session object changed, waits until `S.IsLoggedId` is true and `BcRow` is set, and checks that the id is "P-ADMIN". Startup probably reads a "DataBaseCRM" parameter now. Without it, the CRM-related setup likely fails or stalls, so the `Until` wait never completes.

The smallest fix is to add a "DataBaseCRM" entry to the startup dictionary. I'm using the literal "crm_syvorio" because `TestEnv` may not have a matching property; that is worth checking, and if a shared value belongs there I'd move it there later. I'm leaving the assertions as they are. The test should still confirm that a restart gives a new session that logs back in as P-ADMIN.